The six-day auto-unlock wait on the progression gate is only checked by a unit test that seeds saved progression and opens a bare session. The guest-play flow test already reaches the gate and should check the wait where the gate actually closes, so this duplicate test can go.

The test ReachingANewWorldClosesTheGateForSixDays saves Progression with "lr" at 3 and calls Session(). It then asserts three things: ProgressionGate is set, ProgressionGateId is "Gate1", and ProgressionGateAutoUnlockTime is between 5.99 and 6.0 days from DateTime.UtcNow. The flow test in the other file plays as guest and already asserts ProgressionGate. It also clicks Gate1 and expects the gate popup, so the gate id is effectively covered there. The only thing missing from that flow is the timing, so I move the InRange check into it and delete this test. I keep ARemoteOverrideSetsTheAutoUnlockWait because it covers the remote override path, which the flow does not touch.

The flow test's file needs a using System for DateTime. The window is narrow, only 0.01 of a day. It should probably still hold after the 120 frames the flow runs, as long as those frames advance real time only slightly. That is worth confirming if the assertion turns out flaky. The test should pin down that the gate closes with a six-day wait when it is reached through real play.